The objective reminder logic decides whether the player is "far" from an objective using its own hard-coded distance of 20. That can drift from the distance the objective arrows themselves use. Reminders should follow the same threshold as the arrows, so both stay consistent.

In ObjectiveIndicators, two checks compare each arrow's DistanceFromObjective against the literal 20. The first is the All() check that decides whether the player is away from every objective. The second is the loop that picks the closest far-away objective to remind about. ObjectiveArrow already exposes MaximumDistanceFromObjective, which I'll reuse rather than keep a separate number here. A local constant in this class would still be a second source of truth. If someone tunes the arrow threshold, the reminders would silently stop matching it.

Both comparisons stay strict greater-than, and arrows with a null target still count as far away, so an idle arrow keeps not blocking the countdown. I still need to check what value MaximumDistanceFromObjective holds. If it isn't 20, reminder timing changes. A test should place the player just inside and just outside that distance, and confirm the reminder only fires when every targeted arrow is beyond it.